The jungle boss tests only get as far as the boss taking damage. Nothing plays the fight through to the end, so no test shows that the pirate can be beaten by ordinary play. Nothing checks that his death marks the zone complete, or that the hero can then leave by the workbench and sail on to the next zone. A regression anywhere in that chain, such as the boss never dying or the workbench not letting him leave, would go unnoticed. I want a play-driven test that wins the fight and arrives in the desert zone.

The existing tests in Job13BossTests start a GameRun at eStartUp.SkipToJungleBoss and drive the hero with helpers like RunUntil, WalkTo, Hold and Press. The one before this stops once the top state becomes "tk_dmg", so it only proves that a hit lands. I am adding a test that plays the whole encounter. It walks through the BossDoorTrigger until Island.IsBossRoomActive turns true, then loops: it dodges while bombs fall, slashes when the boss is open to a hit, and otherwise waits at a safe spot. The loop ends when the boss room closes or the hero's health reaches zero.

The hard part is choosing where to wait. The slam's shadow tracks the hero for ShadowTrackDuration at ShadowTrackSpeed and then hits within DamageRadius. I put the waiting spot that far plus the radius to the left of the arena's centre, which is toward the door, so the shadow should not reach him. The arena centre is taken as the settings transform position. That is probably right, but it is worth a check.

Cannonballs are handled separately. Whenever BombCycle is in GrowBombShadows or DropBombs, he walks ten units away from the first entry in CanonballList. When that ball is almost under his feet, the direction is too short to normalise, so he falls back to heading left. I am assuming CanonballList[0] is the ball aimed at him. That needs confirming.

He attacks only when BossIsVunerable is true and HasBossBeenHitThisTurn is false, which stops him from swinging repeatedly during a single daze. He holds RightControl once he is within 2 units of the boss. I call WalkTo with a budget of one frame so every iteration can re-check the bomb state. The loop is capped at 8000 iterations so a broken fight fails the test instead of hanging it.

For the assertions, I wrap the loop in GameRun.Output. The captured output has to contain "Boss die cutscene." and must not contain "Exception". Island.Workbench.ZoneComplete must be true afterwards. The exit route has to work end to end as well. He walks to the workbench and presses W and E, after which StateMenuWB must be on top. ChooseLeaveIsland must then lead to StateNewZone within 600 frames, and JourneyData.Zone must be eZone.Desert. This test needs no production code change. If it fails, the first thing I'll look at is the safe-spot distance.